A large win on the Kiss slot does not get big-win treatment. It counts up without the big-win music and does not end on the big-win stinger, so a payout of 50 times the bet feels the same as a small one. Wins of 25 times the total bet or more should be presented as big wins.

The Kiss game already runs the big-win music's timed stinger and its stop timer. Nothing in the Kiss class decides when a win counts as big, though, so bShowingBigWin probably never gets set for this game and that presentation path never starts. I'll override StartCountup to set bShowingBigWin when GetTotalWinAmount() is at least 25L times GetTotalBetAmount(), and then call the base method. The long multiplier keeps the multiplication in 64-bit. The comparison is inclusive, so a win of exactly 25 times the bet counts. I also override InitPostAssetVariables to give bigWinSound a PhantomSample. The base class probably plays bigWinSound on a big win, and the Kiss game has its own music, so a silent placeholder stops a second sound from being layered on top.

The test cheats five wilds onto the middle row, which pays 50 times the total bet. It should pin down several things. bShowingBigWin is set. The free-spins music fade-in delay is 14500. pSample_Biggest_Big_Win plays during the countup. When the countup finishes, that sample has stopped and pSampleBigWinStinger3 is playing. The credits end up as the starting balance minus 20 plus the total win.